The Android activities log screen views and button clicks through a field called `xc`, whose name says nothing about what it does. Analytics calls in the leaderboard view and every other view should go through a clearly named analytics service, so the logging is easy to find and understand.

In the leaderboard activity, OnCreate calls xc.LogScreen("Leaderboard") right after SetContentView. BtnRedeem_Click calls xc.LogClick("RedeemPrizeButton", null) before it runs ShowPrizesCommand and finishes. The other activities use the same unclear `xc` field for their screen and click logging. It is probably declared in a shared base activity, since none of these views seem to declare it themselves. I want to rename it to analyticsService everywhere and keep each call otherwise the same: same event names, same arguments, same position in the code.

A simple rename is better than wrapping or re-resolving the service in each activity, because the LogScreen and LogClick calls already have the right shape. The field's declaration, and whatever sets it, still needs a look and must be renamed along with the callers. Otherwise the build breaks. Any leftover `xc` references anywhere in the project also need to go. A test would check that opening the leaderboard logs the "Leaderboard" screen and that pressing redeem logs "RedeemPrizeButton" with a null value, just as before.